Several members that the story screen and its neighbours call have names nobody can read. PuzzleState.cqs, PuzzleState.cqm, GameLogic's dqp flag, and others like drb, drg, dqn, dsi and dsn say nothing about what they do. That makes StoryScreen's end-of-sequence handling hard to follow, and the doc comments have to spell out these meaningless names. Rename them to descriptive names everywhere they are used. Behaviour must stay exactly the same.

When StoryScreen runs out of lines, it fades out its music, calls PuzzleState.cqs with the level's requiredSolvedPuzzles, and pops itself. Every frame it also sets GameLogic.Instance.dqp to false before clearing the canvas. CampaignProgress documents cqs as marking the story entry for that many solved puzzles as seen: it adds the value to SeenStoryEntries and saves. PuzzleScreen calls GameLogic.Instance.dsn when a correct product comes out, so dqp is probably the flag for "a correct product was made" that dsn sets and this screen resets.

I'll name them after what they do. cqs becomes MarkStoryEntrySeen. dqp becomes CorrectProductMade. The class summary and the comment on StoryEntries mention cqs by name, so they need the new name too. Related members get the same treatment: cqm → GetSolvedCountText, dsn → OnCorrectProduct, drb → InputFrame, drg → LogUploader with Upload, dqn → FontAtlases, dsi → OpenWindow, AppEnvironment.bna → UsageLogDirectory. All of these except AppEnvironment.bna go through GameLogic or PuzzleState, so every call site has to move in step: the usage logger, font metrics, debug overlay, puzzle screen and the test helpers. I'm leaving bke, bho and bgg alone for now. Renaming fewer members at once keeps the chance of breaking something lower.

This is a rename only, so no logic changes: same call order, same arguments, same pop. Tests should keep their coverage. The level select test should call MarkStoryEntrySeen(1) and (2) and still see the original screen come back after popping. The settings tests should still pass after switching to DeviceId and SampleCursor.Source.